The action and menu classes carry members that nothing in the project reads, such as an action's ActionComponent, which is set and cleared around every execution through an action link. The public surface should shrink to what is used, so it is easier to maintain and reason about.

Today the link's Execute stores AComponent in FAction.ActionComponent, runs FAction.Execute() inside a try, and in the finally clears the property again if FAction is still non-null. The property is only a plain field holder on TBasicAction, and I am dropping it there with the other unused members. Execute can then just return FAction.Execute(). I keep the AComponent parameter and the virtual signature, because callers pass it and overrides probably depend on that shape. I still need to search for any OnExecute handler that reads ActionComponent, because removing the property would break it at compile time.

With no state to restore, the try/finally and its null check on FAction go away. That check existed for the case where the action is cleared during its own handler. A null FAction at entry still throws, as it does now. I also move SetChecked after SetEnabled, which changes no behaviour. A test should confirm that executing through the link still fires the action's OnExecute and returns its result.